The Android supplier-selection screen for arrivals still calls the old Xamarin-era helpers and enum values. These include the supplier lookup on the shared function class, the old lower-case slip-type members, the ScanType QR check, and the BarcordType.ScanType scan targets. The rest of the app is moving to the shared MAUI common library for API access and utility functions, along with a trimmed Xamarin CommonInfo for screen-side values. This screen needs to run on that same shared code. The title labels, QR supplier-code extraction, supplier lookup, scanner target and routing to the return screen should all behave as they do today.

Today the screen decides its title from slipType by comparing against SlipType.arrivalResults and SlipType.arrivalReturn. The same arrivalReturn comparison picks whether to open ArrivalReturnActivity. When a supplier code comes in, it asks CommonFunc.GetBarcordType whether it is a QR code by comparing with ScanType.QRCode. Then it cuts out the "P" field with GetQrDataMaster and resolves the supplier with CommonFunc.Supplier_Select. The scanner target is BarcordType.ScanType.Supplier while in SupplierInput and Non otherwise. All of these lean on the older Xamarin common types that the project is retiring.

The other files being converted set the pattern. They alias ZSAPIAccess and CommonFunc to the MAUI common namespace, keep using MelleLix.ZaikoSuite.Xamarin.Common for the screen-level enums, and move API calls such as the StockStatus_GetList call from CommonFunc to ZSAPIAccess. I'll follow that pattern here. I could instead fully qualify every call, but the aliases keep the call sites short. They also make the Maui versions win over any same-named Xamarin class, since a using alias takes precedence over a namespace import.

So Supplier_Select moves to ZSAPIAccess, while GetBarcordType and GetQrDataMaster stay on the aliased CommonFunc. The QR check compares against CommonInfo.BarcordFlg.QR. The new enum's comment says its flag values match MAUI's BARCORD_TYPE_* constants, but I still need to confirm that QR's value really equals what MAUI's GetBarcordType returns for a QR code. If it doesn't, supplier codes from QR labels will silently skip extraction and fail the lookup. The scan targets become CommonInfo.ScannerTargetItem.NONE and .Suppier, keeping the enum's existing spelling. Slip types become SlipType.ArrivalResult and SlipType.ArrivalReturn. I should check that their integer values match what callers put into the intent extra for slipType. Otherwise the title stays blank or the return flow opens the wrong activity.

Worth pinning down in a test: a QR-encoded supplier label is detected and reduced to its P code. A plain code is looked up through ZSAPIAccess, and an unknown code still raises the unregistered-master error. The title reads 入荷実績 or 入荷返品 to match the slip type. In confirm state the scanner target is NONE. The return slip type still navigates to ArrivalReturnActivity with the supplier code extra.